Some local variables in the pool code have one-letter or vague names: `g` for the pool's GameObject, and `obj` for the spawned instance in the generic `SpawnByPrefab`. This makes the code harder to read. Rename them to descriptive names, with no change in behaviour.

`CreatPrefabPool` builds a GameObject named "Pool - " plus the prefab name. It holds that object in `g`, adds a `PrefabPool`, sets its prefab, calls `Init`, and returns the pool. The generic `SpawnByPrefab<T>` passes the prefab's gameObject and the parent to the non-generic `SpawnByPrefab`, stores the result in `obj`, and returns null or `GetComponent<T>()`. Neither name says what it holds. `obj` is also vague because it could mean the prefab or the clone. I rename `g` to `go` and `obj` to `clone`.

This is a rename only. The null check, the `GetComponent<T>` call, the pool name string and the `Init` call all stay as they are. Both variables are locals, so no callers are affected, and no public member names change. I make the same kind of rename in the save helper (`f` to `file`) to keep the style consistent. No new test is needed. The existing behaviour, such as `SpawnByPrefab<T>` returning null when the clone lacks T, should still hold.